ScriptBall has some redundant expressions that look meaningful but do nothing. The max speed is multiplied by 1f, and a string literal is converted with ToString() when choosing the stadium/park explosion. These make readers look for intent that isn't there. Remove the noise without changing behaviour.

In the per-physics-step setup, maxvelocity is assigned playscript.maxspeed * 1f, which is just maxspeed again. The comment nearby says this value is recomputed every step so the speed powerup boost ends when its counter runs out. A lone multiplier of 1 suggests a tuning factor or a leftover from a boost that someone forgot. In the collision branch for names containing "stadiumpark", the effect name is written as "explosion".ToString(), which returns the same string. The sibling branches pass "explosion1" and "explosion2" as plain literals, so this one branch looks odd for no reason.

I'll drop the multiply and the ToString and keep the comments, since both are exact identities. Multiplying by 1f changes nothing for any maxspeed, and ToString on a string returns the same string. The order of the IndexOf checks and which effect each branch picks stay as they are. The same kind of cleanup fits other scripts too, such as redundant base. qualifiers, needless casts and dividing by 1. No behavioural test is needed. Existing behaviour around speed capping and explosion choice should simply keep passing.